The test harness that drives the app on its main loop cannot wait for anything the app loads in the background, such as its reference data at start or a page's legs. An exception thrown inside a step also does not come back to the test as it should. A new multi-city date-order test needs both, so that it fails cleanly with the real cause.

Today `Run<T>` posts the step to `loop` with `Send` and assigns the result inside the lambda. `Run(Action)` is a separate `Send` call. Nothing catches an exception thrown inside the step, so how it reaches the test depends on the loop's `Send`. That is worth checking: it may end up on the loop thread, or come back wrapped without its original trace. I catch the exception inside the posted delegate and keep it with `ExceptionDispatchInfo`. After `Send` returns I rethrow it on the test thread, so the original type and stack come through. `Run(Action)` then becomes a thin wrapper over `Run<T>` and shares the same path.

The new test has to wait until the stations include "BOM" and until `MultiCitySourceV` has 2 legs. So I add a poll that evaluates the condition through `Run` on the main thread, sleeps 50 ms between reads, and throws a `TimeoutException` naming what it waited for after 90 seconds. A condition that throws fails the wait at once instead of being retried. That is fine, because the test's conditions guard nulls with `?.`.